When the app runs under a culture with a non-Gregorian calendar, such as Thai Buddhist-era, the notifications `since` cut-off is sent to the server with the wrong year. Pilots then miss announcements or get them again. The timestamp must be Gregorian UTC whatever the user's locale is.

GetNotificationsAsync formats `since.ToUniversalTime()` with the custom pattern "yyyy-MM-dd'T'HH:mm:ss'Z'" and no format provider. That means it uses CultureInfo.CurrentCulture. Under th-TH the calendar is Buddhist-era, so "yyyy" comes out about 543 years ahead. The server then reads a cut-off far in the future and probably returns nothing. The pattern already fixes the '-' separators and the Z suffix, but the ':' time separator and the calendar still come from the culture. I could switch to the round-trip "o" specifier, which is culture-independent, but that would add fractional seconds. The comment asks for second precision. Passing CultureInfo.InvariantCulture keeps the wire format exactly as it is.

The same bare pattern also appears in the JSON DateTime converter's writer and in FlightEngine's Z helper, so those need the same fix. Test helpers that build or parse these strings should use the invariant culture too. A test should start the notification loop under th-TH and check that the server parses a Gregorian `since`. It should also queue positions under th-TH and assert that `created_at` serialises as 2025-05-01T10:00:00Z.